The "synchronise activity with Outlook" action no longer builds: it passes a contact-person sync mode that dataSincronizacion.enumTipoSincroPersonasContacto probably no longer has under that name. It should build again and still sync only the first row's activity, with no contact persons.

The action builds a dataSincronizacion from the first row's IDActividad and passes enumTipoSincroPersonasContacto.NoSincronizarObjetosRegistrados as the contact mode, so no contacts are synchronised. The enum's members seem to have been renamed: NoSincronizarObjetosRegistrados becomes Ninguna and SincronizarContactosCuenta becomes Cuenta. The accounts action is being moved to the new names too. The old reference in this action breaks the build. The fix is to pass Ninguna, which should mean the same thing: the activity is synced and contacts are not. I am not adding a compatibility alias for the old name. Callers should use the new vocabulary.

I still need to check that Ninguna keeps the old member's meaning inside IntegracionOutlook.Sincronizar. If its value or meaning changed, this action would start syncing contacts. I also need to search for other references to the old member names. A test should check that syncing a single activity sends that activity to Outlook and creates no contact items.